The FormatTime helper in the minigame scripts uses misleading or opaque local names. A variable called "minutes" actually holds whole seconds, and a throwaway temporary holds the result before it is returned. This makes the timer formatting hard to read. It should be made readable without changing the displayed output.

In MG_1_5_MAIN, FormatTime floors the float time into an int named minutes. That value is really the total whole seconds, and taking it mod 60 gives the seconds within the minute. The millisecond part comes from time * 1000 mod 1000, rounded. Both parts are zero-padded, joined with " : ", stored in newTime, and then returned. The name minutes suggests a unit the code never computes, and the temporary adds nothing. I'll rename minutes to intTime, which matches what sibling scripts such as MG_4_3_MAIN already use, and return the concatenation directly.

This is purely a rename and inline. Every comparison, padding branch and the separator stay as they are, and so do quirks like the "000" fallback. The same FormatTime is duplicated across many minigame scripts with different cryptic names (i_TS1, f_TS3, STR1, d, i, seconds_bstr). I'll bring those in line too rather than extract a shared helper, to keep this change behaviour-neutral. A test should confirm identical strings for values such as 0, 9.005, and 65.999.